At the end of a GameScene run the results are shown twice: once in a results panel inside GameScene and again in End_Game_Skate. After a new record, NewHighscore is also a dead end with no way on. The results should live only in End_Game_Skate, reached straight from touch to continue or through NewHighscore after a record. Each run, whether it ends by skipping or by the video button, must be counted and its coins banked exactly once, so totals and the death count stay correct.

Today EndOfRun builds a hidden "Results" object carrying a DeathHudBehaviour. It has Result* labels for points, coins, current coins and idols, the character objects, user records, the egg and nest pop-ups, the skate form and the background music. TouchToContinue sits on that panel. NewHighscore is an empty scene, so a record run ends there. The test covers this by reading ResultPointsShadow, ResultCoins, ResultCurrentCoins and ResultIdol inside GameScene. After a record it stops at NewHighscore, and otherwise it taps Skip and lands on End_Game_Skate.

I want to drop DeathHudBehaviour from GameScene and keep a plain Results object that only holds TouchToContinue, so End_Game_Skate is the single results screen. Keeping the GameScene panel would leave two copies of the same numbers and pop-ups to keep in sync. NewHighscore gets a Continue tap that loads End_Game_Skate. SaveMeButton should hide its save-me screen when it banks the run, so the video path does not leave the Video button showing. Because Modes now builds its own ResultsVR object and sets the player's save-me button for VR, it probably has to be built after EndOfRun.

The test should pin down the whole path. Skip writes Record, gotRecord, matchPoints, matchCoins and totalStars. Touch goes to NewHighscore, and Continue then reaches End_Game_Skate showing PointsShadow, Coins, MatchCoins and Idols with the expected values. deathCount must read "1" after that. A second run ended by Video should hide Video, leave gotRecord "false", and add exactly that run's coins to totalStars. Touch should go directly to End_Game_Skate with deathCount "2", which guards against the run being counted twice on the NewHighscore hop. Short waits are needed after every tap but the first touch to continue, because the scene loads are not immediate.